Controls bound to our command reference wrapper often stay enabled or disabled after the wrapped command's can-execute state changes. They should refresh whenever the wrapped command raises its CanExecuteChanged, no matter when they subscribed. Notifications should also come from the wrapper, not the inner command.

When the wrapped command changes, the property-changed callback hooks newCommand.CanExecuteChanged up to commandReference.CanExecuteChanged. Inside the class, that expression is probably the backing delegate of the reference's own event, taken at that moment. So the inner command gets a fixed copy of whoever was listening then, often nobody. Handlers that bind later, which is the usual order when the Command is set before the UI attaches, never hear anything. Detaching oldCommand also tries to remove the current listeners rather than that old copy. The event is also raised with the inner command as sender.

I'll subscribe a private instance method, OnCanExecuteChanged, instead. It reads CanExecuteChanged when the event fires, checks for null, and raises it with this as sender and the original EventArgs. Because the same method delegate is used for both -= and +=, detaching works reliably. A test should set the command first, then subscribe to the reference, raise the inner event, and check that the handler runs once with the reference as sender. It should also check that after swapping commands, the old command no longer reaches the handler.